On this list view, the print, print preview and export menu items (XLS, XLSX, PDF) do nothing when clicked. Users need to print the list, preview the printout and save it to a spreadsheet or PDF file, so these menu entries should actually work.

The handlers MenuDrukuj_Drukuj_ItemClick, MenuDrukuj_Podglad_ItemClick and the three MenuEksportuj_* handlers are wired to menu items but have empty bodies, so clicking them silently does nothing. Printing and preview belong to the grid view itself, so I call WidokListy.Print() and WidokListy.ShowPrintPreview(). For exports I use the shared helpers in Allemex.Dodatki.Narzedzia, passing the Lista control, rather than writing export code inline. That keeps file-format handling, including any save dialog, in one place. Another list form gets the same treatment, including DOC and DOCX, so behaviour stays consistent across forms.

Edge cases to check: an empty list should still print or export without throwing, and cancelling a save dialog, if the helpers show one, should be harmless. I should confirm that Eksportuj_XLS, Eksportuj_XLSX and Eksportuj_PDF accept this control's type. A test, probably manual, should pin down that each menu item produces output containing the visible grid rows.